The shipment scheduler, which pushes tracking data from the shipment queue to Shopify, is never registered with the service container, so shipments never sync. Register it alongside the order and status schedulers. Its 20-minute interval should be configurable like the others, and it must build against the current scheduler base class and tracking client.

Today OrderShipmentScheduler takes a shop context, a logger and OrderShipmentProcessor, and passes only the logger to its base. It overrides WaitDelay with a fixed 20 minutes. The base scheduler probably now wants SchedulerOptions as well, and treats the interval as a default that can be overridden. So I pass SchedulerOptions to the base and rename the override to DefaultWaitDelay, keeping 20 minutes as the fallback rather than hard-coding it. Nothing in the service registration adds OrderShipmentProcessor or OrderShipmentScheduler, so the scheduler never runs.

In the registration I add OrderShipmentProcessor as a singleton. I register OrderShipmentScheduler as a third IChangeTrackingScheduler after OrderStatusScheduler. That changes which single instance resolves, so the comments need updating. SchedulerOptions must be resolvable there, which I still need to check. The processor call to UpdateTrackingDataAsync now takes the tracking code as an array plus an extra null argument. An unused using gets dropped. A test should confirm that IEnumerable<IChangeTrackingScheduler> yields all three schedulers, and that the 20-minute default applies when no option is set.